The height map to cone map tool does nothing at the moment. Loading, pasting or dropping a height map has no effect. Generate does not produce a cone map, and Save does not write one. The dialog's settings (height source, normalize, height is depth, cone type) are not remembered between sessions. I want the tool to work from start to finish. It should accept a height map, show it, turn it into a cone map of the chosen type and show that, and let the user save or copy the result. Relief-mapping users need the tool for the cone maps it makes.

Right now every handler in HeightmapToConemapDlg is an empty placeholder. LoadOptions, SaveOptions, the two picture-box setters, the three ways of bringing in a height map, Generate and Save all do nothing. The dialog draws its controls, but a user gets no result from it. The dispose path calls DisposeComponents and that is all, so nothing frees the image slots m_pHeightmapsImg and m_pConemapsImg, even though they hold native images.

The other tool dialogs already rely on shared helpers, so I build this one on them and do not write per-dialog image code. ImageSlots provides Browse, Paste, Drop, Replace, Show, Run, Save and Release, and OptionsStore provides Get and Set. Load, Paste and DragDrop each reduce to a single call that hands its result to a small SetHeightmap helper. That helper relies on ImageSlots.Replace. When the new image is null, meaning the user cancelled or the load failed, the old image stays. Only a successful replace refreshes the preview at m_iHMLvl and enables Generate. The cone map side works the same way: a successful Replace shows the result at m_iCMLvl and enables Save and Copy. In Dispose I release both slots right after DisposeComponents, inside the existing try.

Options go into a single key, "HeightmapToConemapDlg". Its value holds four fields joined with ';': the height source index, normalize, height is depth, and the cone type index. LoadOptions calls SetDefaults first and then applies the stored value only if it splits into exactly four fields. A missing key or a value of a different shape therefore leaves the defaults in place. int.Parse would still throw on a malformed number, which I accept for a value that only this dialog writes. The booleans are written with their default string form and compared against "True".

Generate reads everything from the controls on the UI thread before it calls ImageSlots.Run, and the closure captures only plain values and the heightmap pointer. Inside the closure I build a Heightmap with Heightmap.FromSlot, passing the source channel, the normalize flag, and a mapping that inverts values when Height is depth is checked, because the map then stores depth (white is deep). Type 0 goes to Module1.HeightmapToConemapLone. Any other type goes to HeightmapToConemapGL with the type cast to uint. Both of these now route to Heightmap.CreateConemap, which does the cone search on the CPU. The temporary Heightmap is released in a finally, so a failure in the conversion does not leak it.

A few edge cases. If Generate is somehow clicked with no height map loaded, the menu item should be disabled, but FromSlot would still receive a null pointer; it is probably worth checking how it handles that. If Run returns null, the old cone map stays in place and the menu states do not change. SaveOptions writes whatever the controls hold, so its value always has exactly four fields.

The tests should drop a flat map through the drag-and-drop path and generate from it. The red channel should keep the height (about 0.6), and green should be 1, the widest possible cone. A second test drops a single spike on a zero map with Cone type 1. It checks that the cone next to the spike is narrow and the one further out is wider. It then switches to type 3, Relax, and checks that the cone next to the spike gets wider. Together these cover wiring and the type selection.